Cloning an ECStateBitObservableInfo loses its description and its visible/export flags, so a copied state-bit observable can show up, or be exported, differently from the original. A clone should keep every setting the original was built with.

Clone() builds a new ECStateBitObservableInfo from only ActiveState, BitTag, Mask and ParentInfo. That leaves description, bVisible and bExport at their defaults of an empty string, true and true. A bit observable marked hidden, not exported, or given a description comes back from Clone with those settings reset. The constructor also declares no base call, so the description and flags it receives probably never reach the base observable info. The Description, BVisible and BExport members that Clone would read probably live on the base, but that still needs a look.

My fix is to pass Description, BVisible and BExport through in Clone. The constructor will call the base constructor with activeState, an empty name, ObservableType.StateBit, NumericalUnits.N, a null argument, AxisType.None, ObservableInfoType.Measured and the three values, so they land on the base. I prefer this to copying fields after construction, because the object is then set up in one place.

A test should clone an instance built with a non-empty description and both flags false, then check that all three match on the copy along with the bit tag and mask.